Several controls in DalneVik.PelriRix expose properties whose values can be read back, and the rest of the library should not read them. These include CheckBoxEnable, BackColor, TextColor, TextFont, TextAlignment, CheckBoxState and CheckState, and the same applies to similar properties on sibling controls. They should be write-only setters that push values in. Callers then cannot depend on state the controls do not mean to expose.

Today each of these properties has a trivial getter that returns its backing field: _checkboxEnable, _backColor, _textColor, _font, _textAlignment, _checkboxState and _checkState. The setter stores the value and then does its own follow-up work. The intent is input only. The owner configures the control, and nothing is supposed to read these values back through the property. I plan to drop the getters and keep the setters exactly as they are. The backing fields stay, so internal drawing code that uses the fields directly keeps working. I am not making the getters private, because that would still leave a read path that nothing needs.

The risk is compile breaks. Any code that reads these properties, including the designer, data binding or property grids, will now fail. This matters most for BackColor, where the name suggests a readable color, and it still needs a look. The same pattern applies in the related files, such as ButtonEnable, UseSystemDrag, IsDragOutForm and ImageList/ImageIndex, so the change has to be consistent across them. Tests should pin down that setting each property still has its effect, and that the build has no remaining readers.